Rows the spider collects only live in the in-memory grid source and the wait/success/failed lists. Nothing is written to the goods table in the app database, so collected products vanish when the app closes. Every newly numbered row should also be persisted. When the user clears the data, the stored rows should be emptied as well, so the store never keeps rows the UI has discarded.

Right now `AddNewItem` gives each item an `nId`, fills in a `uuid` if it has none, and adds a row to `currentDataSource`. `DeleteAll` clears the three lists under a lock on `m_Wait`. Neither method touches storage, even though `JdLinkBLL` already wraps the `t_goods` table. My plan is a lazily created `JdLinkBLL` field on the spider. `AddNewItem` calls `Add(item)` right after the row goes into the data source, and `DeleteAll` calls `RemoveAll()` after the lists are cleared. I create it lazily so that building a spider doesn't open or create the database before anything is collected. Persisting in `AddNewItem`, and not in the parse loop, means only genuinely new rows are stored, because repeats of the same product take the early path that reuses an existing number. That path still needs a look to be sure it returns before the add.

The parameterless `JdLinkBLL` constructor currently points at `DefaultDb`. It has to point at the app's global database instance instead, otherwise rows go to a different file from the one the rest of the app reads. I'll need to double-check that `GlobalInfo.DbInstance` is set up before the first collect. The form test should record the row count before parsing, then assert it rises by exactly the number of parsed rows, which is two in the fixture. After `ClearData` it should assert the count is zero, next to the existing grid and source checks.